The home-scene music test does not really show which track plays. It compares the playing clip with the BGMManager's own clip fields, and those are probably never filled in the test scene, so a wrong or missing clip could still pass. It should check that the intro clip plays in the garage and the infinite-race clip plays in a race.

Today the test uses Assert.Same to compare music.clip with Find<BGMManager>().gameIntroClip and then with infRaceClip. The Home scene setup only adds a bare SFXManager and BGMManager, so those clip fields are probably null. If so, Same(null, music.clip) passes whenever no clip is set, and it says nothing about which track was picked. The scene setup is changing so both managers get filled through Fill with a provider that returns null for every name. I expect each clip field then holds a clip named after the field, but I still need to check that in Fill.

Given that, asserting music.clip.name equals "gameIntroClip" and then "infRaceClip" ties the test to the right field. It also fails cleanly, on a null reference, if no clip is assigned. It no longer depends on finding the same BGMManager instance after the scene load. The checks on volume, looping and the shared SFXManager instance stay as they are.